When the garage opens straight onto the level select, for example on coming back from a level, the panel is not built until something posts the "InitLevels" notification. The weather image also comes from the user's level instead of the current mode's. The panel should be populated on open and show the weather of the mode's current level.

Right now the enable-time setup of LevelSelect only registers notification observers, including "InitLevels". The level groups, locks, stars and page points stay empty until some other code posts that notification. When Garage opens directly on LevelSelectPanel, that post may never come, so a test that reads levelGroups gets nothing. The simplest fix is to call InitLevels() directly right after the observers are added. Calling it from Start instead would not run when the panel is re-enabled, so I'm keeping it alongside the registration. InitLevels is already a ContextMenu entry, which suggests it can be run on demand. I still need to check that it is safe to call twice, once directly and once from a later notification.

FreshTaskText indexes wetherSprites with the weather of GetUserData().nowlevel. Levels belong to a mode, though, and clicking a level sets that mode's level. So I'll look it up through GetNowModeData().nowlevel. The minus one stays, because weather values start at 1. Tests should check that the three groups are filled on open and that the weather follows the mode's current level.